Several helper methods in the AutoLine code carry explanatory comments that start with "guess:". Examples are GetOverFlag, GetZoneNo and Set10PPMFileName. To anyone reading or maintaining the code, that prefix suggests the stated meaning is unverified, even where it describes what the method already does. The comments should read as plain statements of the intended meaning, so readers can rely on them. Behaviour must not change.

In this file three private helpers have a line comment above them, beside the Chinese XML summary. GetOverFlag returns 1 when nStatus is 0 or 4 and 0 otherwise, so 100 counts as not over. Its comment lists GetChannelStatus' states as 0 unwork, 2 discharge, 3 charge, 4 graded and 100 unknown. GetZoneNo returns the channel's UnitID (or the fixture item's UnitID when chl is null) plus nPosit. Set10PPMFileName shares strFirstTime across a fixture's channels. Each of those comments opens with "guess:". That is the only problem: the explanations match the code next to them, but the prefix tells readers they are speculative.

I'm rewording the comments only, dropping the "guess:" hedge and keeping the content. For GetOverFlag I reshape the sentence so the state list reads as a fact and the "over = no longer running" conclusion stays. I'm not rewriting the XML summaries, because they already state the behaviour. I'm also not removing the line comments, because they carry the why (split fixtures, one folder per fixture run) that the summaries lack. The same cleanup runs across the sibling files: the GetAlarmChannel, DBC decoding and cool-data timer comments get the same treatment, and "Rests on" becomes a plain reference. No code path changes. The only check needed is that it still compiles and the wording stays consistent with the return expressions. No behavioural test applies.